Every catalog editor hard-codes its own length and range limits: 50 for codes, 200 for names, and 1,000,000 for prices in several places. One limit can drift between editors, or from the storage it guards. Each limit should be defined once and shared so the editors stay consistent.

Today SystemEditorViewModel.Validate passes the literals 50 and 200 to errors.Required for Code and Name. The system-copy, color, glass, hardware, reinforcement, profile and extras editors repeat the same two numbers. Several of them also repeat 1,000,000 as a price ceiling, and the profile editor repeats 1000 for dimensions and 6 for track count. Nothing ties these copies together, so changing a limit means finding every occurrence. I am moving them onto a shared CatalogLimits holder and referencing CodeMaxLength and NameMaxLength here. In this file I leave Manufacturer's 100 and the 0 to 20 allowance and kerf ranges alone, since those limits are specific to this editor.

The values themselves must not change. This is a refactor, so the constants have to equal the old literals exactly: 50, 200, 1,000,000, 1000 and 6. The duplicate-code behaviour stays as it is. Required still returns null for an empty or too-long code, which skips the uniqueness check.

A test should pin the boundaries: a 50-character code passes and 51 fails, a 200-character name passes and 201 fails. The same should be checked in the other editors that now share these constants.